A link added to a detail view the way TaskForm.AddLinkToMarkup adds its "Markup Image" link does not open when the user taps it. The link is made by the view and given a click handler, but nothing sets its enabled state afterwards. A link left enabled as made should open on a click without any extra step, so that markup links work.

The link item type nested in DetailViewEx declares Enabled as its own auto-property. That hides the inherited Enabled, which the new modifier will make explicit, and leaves a separate bool that starts out false. A freshly created link therefore probably reports itself as disabled through the interface, while the underlying control's state is never consulted. The click path probably checks that flag and drops the tap. TaskForm.AddLinkToMarkup never sets Enabled, so its link is dead. I could make callers set Enabled = true, or give the auto-property a true default. Both would leave two enabled states that can drift apart, though. Instead I will make Enabled forward to base.Enabled in both get and set, so there is a single source of truth. The OverrideSetIsEnabled method stays a no-op.

The test needs to pin down the scenario exactly as callers use it. It builds the link with CreateItem, sets Value and a SimpleLinkItemHandler, inserts it, and shows the form without touching Enabled. It then sends a mouse down and up near the right end of the item's bounds, the picker end, through Control's protected OnMouseDown and OnMouseUp. It also places the cursor there in case the view reads Cursor.Position, and it asserts exactly one callback.